The Trailblazer tests are divided by comments such as "Job 17" through "Job 21". These numbers refer to an old work breakdown and tell a reader nothing about what the tests check. The same leftover labels also appear elsewhere in the test suite. Remove them so the test names and bodies describe the behaviour themselves and nobody goes looking for a meaning behind the job numbers.

TrailblazerTests marks each group of tests with a bare comment: "Job 17" above the combat-line HUD test, "Job 18" above the tongue short-rope test, "Job 19" above the Falling helper, "Job 20" above the spear shrug-off test and "Job 21" above the scavenger pack test. The test names already say what each group covers, for example CombatLineShowsOnCameraHudNearSpeakerUntilCameraLeaves and SpearsShruggedOffFifteenPercentAndSpareScavengers. The numbers add only noise and an outside reference nobody can follow. I could turn each one into a short descriptive header. That would mostly repeat the method names, though, so deleting the comments is the cleaner choice.

This file is one piece of a wider cleanup. WorldTests has the same Job 4–8 markers. PlayerMechanicsTests has a "Jobs 9-14" header, and its test names carry Job9_ to Job12_ prefixes that should be renamed. Renaming methods changes the names test runners show, so any filter that matches on them probably needs a look. The DreamerTests assertion also moves from cooldown5 to jumpRepeatCooldown, which belongs with these renames. In this file only comments are removed, so no test behaviour changes, and the existing tests should still pass as they are.